The host scene ships an empty bundle catalog. Because of that, nothing downloadable is ever requested. The device plugins' report object, the play reminders and the audio pool that loads from a bundle are also never exercised. The vendor and prize setup have no place for platform-specific additions. I want the host to exercise the real bundle path: a shipped catalog that lists a bundle, which a server serves and the UI's click-sound pool loads. I also want the platform pieces gathered in one place, so the plugin, A/B-file, bundle and debug-menu behaviour can be tested through the host.

Right now the scene builder registers a catalog.unity3d that holds a freshly created AssetBundleCatalog with no bundles. It then creates the Services object with AlleLorController mixed in among Telemetry, ABFileUpdater, AssetBundleManager, AssetManager and FyberAdsManager. BuildPrizes just creates the Prizes object with PrizeManager and PrizeBoxManager. The vendor setup ends after the Revive products. None of this reaches the download path or the plugin callbacks. So the tests probably have to poke the bundle managers' statics by reflection instead of playing the game.

I'd rather not grow these builders inline. Platform concerns go into a partial of the same static Scenes class, and the builders call hooks at fixed points. PlatformCommon runs after the Audio object is created. PlatformVendor takes the vendor object after the last product. PlatformPrizes wraps the Prizes object, which is why BuildPrizes passes the result of Object straight through. The catalog registration and AlleLorController move out of this method into PlatformCommon. AlleLorController gets its own object named by the ad SDK's report object, since plugins report back to that name. The catalog now lists one bundle, and the resource list is registered empty so that nothing counts as embedded and the bundle has to be downloaded. CommonAudio's pool must exist before CommonAudio starts, so the ordering inside PlatformCommon matters. Placing the call last in the build keeps the Notifications object findable.

Tests should pin down a few things. The catalog's bundle is fetched from the server address, and the pooled click source comes from it. The notification scheduler carries the play-reminder texts. Vendor and prize additions apply. The debug menu opens from the settings page, and nothing earlier in the build depends on the Services object holding AlleLorController.